The Word conversion code in the converter view model has a misspelled local name, "opations", for the recognition options dictionary. Similar typos exist elsewhere in the converter ("fipType", "fristItem"). These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The Word-conversion routine builds a dictionary with a single "paragraph" entry set to true. It passes that dictionary to BaiduOCRInterfaceTool.RequestToOCRInterface for every item. The local holding it is named "opations", which is just a misspelling of "options". The fix is a pure rename of that local at its declaration, at the Add call, and at the one call site inside the loop. The key, the value, the call arguments and the failure handling all stay exactly as they are. Since the name is local to the try block, nothing outside the method can depend on it.

I'm doing the same cleanup in the EXIF rotation helper ("fipType" becomes "flipType") and in the PDF-merge path ("fristItem" becomes "firstItem"), so the typos go away together. Renames like these can't change runtime results. Compiling is the real check, plus maybe a quick Word conversion to confirm the OCR request still goes out with paragraph enabled.